The project won't build because many source files import namespaces that no longer exist, such as JalriZa.Calendar, JalriZa.Log, JalriZa.Notifiche, PCLStorage and Helper. The stale imports should go so the app compiles again. Any types the code still relies on must remain available.

This file imports a long list of namespaces: PCLStorage, JalriZa.Calendar, JalriZa.Log, JalriZa.Masterdetail.MenuPages, JalriZa.Notifiche, JalriZa.PCL.Resources.Provider, JalriZa.Reminder, JalriZa.SpecializedEntities and Helper. Probably none of these still resolve, and each one that doesn't is a compile error, even if the file body never uses it. The same pattern shows up across many files. I'll drop the dead usings and keep the ones the code needs: Masterdetail, Models, PCL, State, Utility, Xamarin.Forms and Newtonsoft.Json.

The simpler alternative is to create empty namespaces so the imports resolve. I'd rather not, because it hides dead references. Where the code really does use a type, I'll add just that type under an existing namespace, for example StoreKeys, Persona and Constants.fields. In this file I still need to check that no remaining identifier came from a dropped namespace. The test that matters is a clean build with no unresolved type errors.